When the processor is stopped with pending work cancelled, the stop returns while a processing run may still be going. The tracked continuation is cancelled as soon as the token fires, so the wait does not cover the processing task, and the completion handler never runs for that run. Stopping should wait until every in-flight processing run has ended, the completion handler should always run, and a cancelled run should not be logged as an error.

Today the processing task is started with the token, and its continuation, which calls OnProcessingDone, is also registered with that token. Only the continuation goes through AddTask. When cancelPending causes the token to be cancelled, the continuation moves to the cancelled state at once, without waiting for the processing task to finish. The wait in the stop path treats that cancellation as expected and returns while ProcessItems may still be running, and OnProcessingDone is skipped. I will register the continuation with CancellationToken.None. It then always runs after the processing task ends, so tracking only the continuation covers the processing task too, and the AddTask bookkeeping stays as it is. Tracking both tasks would also work, but it would leave the completion handler skipped on cancellation.

With that, OnProcessingDone now sees cancelled runs. For a cancelled task, task.Exception is null. For a faulted one, it is an AggregateException, possibly nested, that can hold nothing but OperationCanceledException. The current HandleException only recognises a bare OperationCanceledException, so it would log both of these cases as errors. I will treat null, an OperationCanceledException, or a flattened aggregate made only of cancellations as a cancellation, logged at debug level. The comments in the stop path need updating too, and a sibling class follows the same pattern and needs the same fix. A test should block a processing run, stop with cancellation, and check three things: the stop does not return before the run ends, OnProcessingDone runs, and no error is logged.